The battle start/end code no longer builds against the battle type enumeration in BattleInterface. That enum now uses BattleType_* member names such as BattleType_Arena, BattleType_KOF and BattleType_ThousandLayersTower, and the eBT_* names this file still references are gone. Sibling battle files are being moved to the same names. Please bring this file in line so the client compiles again. Every battle mode must keep behaving exactly as it does today: the same start request, the same panel navigation after the battle, the same finish handler and the same cheat-report parameters.

This class turns a GridType into a BattleInterface.BattleType when a battle starts. It stores the result in currentBattleType, and the field also has a default. Later it switches on battleResult.battleData.battleType in three places. The first picks which panel to return to when the battle is broken off. The second handles the skip path for arena and escort battles. The third picks the Finish*BattleClient handler. The cheat path also switches on the type twice, once to fill nCid/nIndex and once to choose a BattlePveType. Every one of these sites names eBT_* members, and those members no longer exist on the enum, so the whole file fails to compile.

The fix is a one-to-one rename at each site. Most pairs are plain: eBT_PVP_Challenge becomes BattleType_Arena, eBT_PVP_Expd becomes BattleType_Exped, eBT_FightKing becomes BattleType_KOF, eBT_Labour becomes BattleType_LabourIns, eBT_QCT_LayersTower becomes BattleType_ThousandLayersTower, and the escort, trial, god-animal, hero-train and world-boss types follow the same pattern. Two need care. The train ground becomes BattleType_Trian, and I have to use that spelling exactly as the enum has it rather than "fix" it to Train, because BattleType_HeroTrain is a different member. The normal instance battle, eBT_PVE_Normal, maps to BattleType_None. That name reads oddly, but it is the slot the sibling files use for the plain multi-wave instance battle, where they list it next to Trial, Trian and GodAnimal. The same value is also the field default, and it already was under the old name, so no behaviour changes there.

I could add a separate mapping layer or keep aliases for the old names. That would leave two vocabularies for one concept, and the other battle files are switching straight to the new names. Renaming in place keeps every switch and if-chain aligned with the names BattleClient and the battle-start code now use. The enum's numeric values may have changed too. Nothing in this file casts the type to an int, so a rename by name is enough here. Any serialisation of battleType elsewhere still needs a look.

I also drop the `using Convert = System.Convert;` alias. It is probably no longer needed now that the ambiguity it resolved is gone. Before removing it, I need to confirm that any remaining Convert reference in the file still resolves to System.Convert through the existing `using System`, not to some other Convert type.

Order and coverage matter. In OnBattleClientOver, every case that existed before has to keep the same body: arena still goes to ArenaPanel with BackPrevPanelDel(2), and both escort types still go to GreatRoute on the sea-way scene. KOF had no case before and still falls to default, and the same holds for the finish chain. The skip branch must still handle only arena and the two escorts. In the cheat helpers, only Normal, Trial, Trian, GodAnimal and Exped get specific handling. Normal keeps its InstanceHighType switch on bIsHighType, and every other type falls through to default as before. The log-warning check must still skip only Exped and ThousandLayersTower.

A test should take each GridType through the start switch and assert the resulting currentBattleType. It should then feed a battle result of each type into OnBattleClientOver for the break, skip and win/lose paths and check that the expected Finish* method or panel switch runs. Finally, it should confirm that the cheat path yields the same BattlePveType and cid/index for Normal (both high and plain), Trial, Trian, GodAnimal and Exped. Beyond that, the main check is that the project compiles with no eBT_* reference left anywhere.